The AS4100-1998 equation-logging classes build each log entry from a shared set of marker fields: _SBFWs, _SBFWS, _Unit1, _Symbol, _SBFWi and _SBFWB for the first six slots, and _BLBL1 and _BLBL2 for the text wrapped around lengths. Because the actual markup lives somewhere else, you cannot read a single equation file and know what its output will look like, and every equation depends on those shared members. Each equation should state its own formatting markers directly in its arguments. The rendered equation log must stay exactly as it is today.

Every AddEquationToLog call in these equation classes passes a string array whose first six entries fill slots {0} to {5}. The format strings use {1} around exponents, {2} around units and {5} around the result. Those six entries currently come from _SBFWs, _SBFWS, _Unit1, _Symbol, _SBFWi and _SBFWB. Length values go through ToSmartString(DataType.Length, _BLBL1, _BLBL2), which probably wraps the value and its unit in a prefix and suffix. The trouble is that the meaning of each placeholder is kept away from the equations that use it.

I will write the literals inline: "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~" for the six slots, and "{2}[" and "]{2}" as the length prefix and suffix. I prefer this to keeping the fields and adding comments, because the equation text becomes self-contained and the shared members lose their users. Before I rely on that, I still need to check that each literal matches the field it replaces, character for character. Any drift would quietly change the log markup. The "{2}" inside the prefix and suffix probably gets expanded in a later formatting pass into the unit marker, so it has to stay as {2} and not be turned into a literal unit token. The array order is load-bearing, as one file's comment warns, so the first six entries stay in the same positions and every later argument keeps its index.

The same replacement has to go into every sibling equation class that uses these fields, including the branches with and without TimesFactor. I then need to see whether anything still refers to the fields before deciding whether to delete them. A useful test is to render each affected equation, both with and without a times factor, and compare the formatted log string with the current output. The test should cover length results that are wrapped with the bracket prefix and suffix.